Converting MBOX files to PDF is unreliable in several ways. A message can be split in two because any line that merely starts with "From", such as a "From:" header, is taken as the start of a new message. Non-ASCII text in messages is damaged. When the conversion fails partway, the error is silently swallowed: the source mailbox and the output files stay locked, and nothing says which mailbox failed. Messages should split only at real separators, text should survive intact, and a failed run should release its files and leave a record in the log.

ReadFolderStructure opens the source mailbox through fs, br and storageReader, reads raw MBOX text through sr1 and fsMBOX, and writes per-folder MBOX output through fs_w and mboxWriter. All of these except mboxWriter are declared inside the outer try, and that try ends in a bare catch that does nothing. So any exception that escapes the inner handlers leaves the streams open and the source file locked, and the user gets no sign of what happened. If the first FileStream opens but a later step in that first inner try fails, the early-return catch also leaves fs open.

I am moving fs, br, storageReader, fs_w, sr1 and fsMBOX above the outer try so the outer catch can see them. That catch will dispose storageReader, close fs, fsMBOX, sr1 and fs_w, dispose and null mboxWriter, and then log StringTable.Get(30924) followed by strTreePath and the exception message. The whole cleanup sits in its own try so that a second failure cannot escape. mboxWriter is used there without a local declaration, so it is probably a field; I need to confirm that before relying on it. I am choosing a catch-time cleanup over a finally or using blocks because the method already manages these handles by hand at many points, and wrapping the whole body in usings would disturb the nested flow. In the open-failure catch I will simply close fs before returning.

Message splitting is the main correctness bug. Both places that scan sr1 line by line test IndexOf("From") == 0 || IndexOf("From ") == 0. The first test already covers the second, so "From:" headers and body lines starting with "From" also begin a new block. Only "From " at the start of a line is an mbox separator, so both checks become that single test. The encoding bug has a similar cause: the reassembled message text is written back with Encoding.ASCII before MailMessage.Load, which turns every non-ASCII character into '?'. UTF8 keeps them.

There are handle problems in the writer path too. In the branch that reopens an existing folder file for append, the code disposes storageReader first. That reader is the one still reading the source mailbox, so releasing it there looks wrong, and that block goes. In the branch that creates a new folder file, a new fs_w and mboxWriter replace the old ones without closing them, so I will dispose the old writer and close the old stream first. In both PDF stamping paths, the stream passed to PdfStamper comes from an inline File.Create and is closed only by stamper.Close(), and an exception skips both that and reader.Close(). I will hold that stream in a variable and close it, along with the reader, in a finally block. One swallowed catch around the strFolder_523 handling will now log its message through writeToLogFile.

Edge cases: if stamper.Close() has already closed the stream, closing it again in the finally should be harmless for a FileStream. In the outer catch, storageReader and fs may refer to the same underlying file, and closing both should not throw. The whole cleanup is guarded anyway.

Tests should check that a message whose headers and body contain lines starting with "From:" or "From" without a trailing space stays one message. They should check that non-ASCII subjects and bodies appear correctly in the PDF. A forced failure partway through should leave the source MBOX and the output files unlocked and write the 30924 text with the tree path to the log. Converting two folders in sequence should leave no open output handles.